Subclasses of this data-access entity class can only log an error by supplying an exception, so callers with nothing to attach have to pass null themselves. A message-only way to log is wanted. The metadata-kind enum also needs to live outside this class.

Right now the only error-logging hook here is the protected virtual LogError(string, Exception), which calls RegisterError and then logs. Callers that only have a message have to pass null explicitly, which is noisy. I'll add a non-virtual protected LogError(string) overload that forwards to the two-argument form with null. Subclasses that override the virtual method still see every call, so RegisterError bookkeeping stays in one place. A second virtual method would invite the two paths to drift apart. Forwarding with null means the overridden logger has to tolerate a null exception. I need to check that the current implementation and any overrides do not dereference it unconditionally.

The nested SpcfMetadataKind enum (GlobalStatic, GlobalDynamic, RealmScopedDynamic) is internal to this class. It is probably needed by other types, so I'm moving it out to namespace level. Every reference that qualifies it through the enclosing class has to be updated, and that still needs a project-wide search.

A test should check that the message-only overload reaches the virtual method with a null exception and registers the error once.